The enemy scripts are hard to read. The "already dropped loot" flag in SquidIA is named like a type, and its death coroutine ends by fetching a player component it never uses. Clean this up, consistently with the other enemy scripts, without changing gameplay.

The death coroutine Mort in SquidIA waits one second. If the private bool Drop is false, it spawns either a coin or a HealingPotion with even odds. It then sets the flag and lets the owning client destroy the object. Its last statement looks up PlayerScript on target and stores it in a local that nothing reads. That lookup is dead code. If target is ever null at that point, it probably throws for no reason. I'm deleting it outright instead of finding a use for it, because nothing in Mort needs the player.

The PascalCase name Drop reads like a method or type. I'm renaming it to dropped, with the same change in ZombieScript, so the enemy classes match. The flag is private, so the rename should stay inside these classes. I should still search the project for stray references. A check should confirm that a dying squid still spawns exactly one item and is still destroyed only when view.isMine.